In the notification mail list, typing "true" or "false" in the search box does not filter by whether the mail was sent successfully. Also, a failed manual resend appears to over-count the retry counter. Search should filter by send status, and the retry count should stay accurate.

Today the search filter combines NotifyType.Contains(txtSearchKey) with o.IsSuccess.Equals(txtSearchKey). IsSuccess is a bool, because the resend code assigns false to it. Comparing it to a string never matches in a meaningful way and may not translate cleanly into the query. So I parse the key once with bool.TryParse outside the expression. I then OR in a plain bool comparison that only applies when parsing succeeds. This keeps the lambda translatable and leaves the NotifyType text match unchanged for every other input. A key like "True" parses, while "yes" falls back to the text match only.

In the resend branch, when result.HasError is set the controller does TrySendTimer += 1 on top of marking the mail sent and unsuccessful. The send routine probably already counts the attempt, so the counter double-counts, but I still need to confirm that in the send path before dropping the increment. Tests should cover filtering with "true" and "false", ordinary text keys, and that one failed resend raises TrySendTimer by exactly one.